The updater has two problems. It will fetch an update archive from any address the manifest names, including plain HTTP on an unrelated server, and then install it over the game. It should accept the archive only over HTTPS or from the manifest's own server. Separately, when an archive holds the build at its root next to subfolders, the install copies the wrong folder.

Today DownloadUrl resolves the manifest entry. An absolute address is taken as is, and a relative one is resolved against ManifestUrl. It then appends the version query without checking where the address points. Since the file is installed over the game, I want DownloadUrl to return null unless the resolved address starts with "https://" or has the same scheme, host and port as ManifestUrl. Comparing GetLeftPart(UriPartial.Authority) covers this in one check. Relative paths resolve onto the manifest's authority, so they always pass. A plain-HTTP manifest still serves its own files, but a different port on the same host does not count as the same server. The callers probably already turn a null URL into the Failed state, but that needs a look. A test should give a manifest whose "mac" entry is a full http address on another server. It should then expect Failed, the new version still recorded, and DownloadUrl() returning null.

The install script takes the first directory under the extracted folder as the build. An archive whose root holds the executable beside a data folder would copy only that subfolder. I want to use a lone top-level folder only when it is the sole entry, and otherwise copy the extraction root. Wrapping Get-ChildItem in @() makes Count reliable when there is one item.